The runtime entity code for virtual (formula) measuring points refers to enum members that are not the names the shared Datatypes enums define. It uses `MeasurementTypeEnum.RasterMedian`, `SubstituteValueTypeEnum.Fixed` and `QualityEnum.Good`. Neighbouring classes use yet other spellings for the same values, so the DOM layer no longer builds against the current enum definitions.

Please bring this class in line with the enum names as they are defined now, so it compiles again. Its behaviour must stay exactly the same: the same registrations, the same substitute-value handling, the same quality results and the same archive queries.

This class manages a virtual measuring point built from other measuring points. It switches event registrations on and off per measurement type (current, runtime median, raster median) and picks a cached median by type. It also returns a substitute value depending on the configured substitute type, and it computes formula results whose quality starts at the best value and falls to the worst input quality. Throughout, it names enum members as `RasterMedian`, `Fixed` and `Good`. The enums in the Datatypes project now probably expose these values as `MedianRaster`, `SubstitueValue` and `Valid`. Those are the names the sibling classes are moving to as well, replacing `GOOD`, `SUBSTITUTE`, `FIXED`, `SubValFixed` and similar spellings. The result is that this file cannot compile.

The cause is a naming mismatch, not a logic error. The fix is to use the canonical member names everywhere this class references them. That covers the repeated `DeActivateMPRegistrations` and `ActivateMPRegistrations` calls, and the guard checks against `registrationActiveForRaster`. It also covers the switch cases in the median lookup and in the subscribe/unsubscribe loops, the limit-message quality, the initial quality in both formula computations, and the archive query used for work calculation. `SubstitueValue` is an odd spelling. It is the name the enum uses, and the other files use it too, so I match it rather than "correct" it locally.

I considered adding obsolete aliases to the enums so the old names keep working. That would leave two names for each value and keep the inconsistency alive across the DOM layer, which is exactly what the surrounding files are cleaning up. A mapping layer would be even heavier for what is purely a rename. Updating the references is the smallest change, and it leaves one vocabulary.

The main risk is that the rename is not purely cosmetic. If `MedianRaster` or `Valid` has a different underlying integer than the old member, anything persisted or cast would shift. Examples are the archive call that passes the measurement type and the `(int)lte` style casts next to the limit message. I probably need to look at the enum definitions to confirm that the values line up. A second risk is the substitute-type switch. `LastValid` stays as it is in this class, while another class uses `LastValidValue`. I have to check which name the enum really has, because a stale case label there would also break the build. The comments still speak of "Good" quality. They remain accurate in meaning, so I leave them.

Beyond this file, every other DOM file that uses the old names has to follow in the same change. That includes limit messaging, substitute-type getters, formula median results, device state defaults, tree types and the null work unit. Otherwise the project still won't build. I should search the whole project for remaining uses of the old member names, including string uses such as property-change names built with `ToString()`.

Tests should pin down behaviour, not names. The median lookup should return the raster median for `MedianRaster`, the runtime median for `RuntimeMedian`, and throw `ArgumentException` for any other type. The substitute value for the fixed type should return `SubstituteValueFixed`. A formula computed from all-valid inputs should carry `Valid` quality, while one bad input should make the result bad. Adding and removing raster listeners should subscribe and unsubscribe `OnRasterMedianMeasurementChanged` exactly once each.